The game code has magic numbers scattered through it that mirror sizes and lengths defined elsewhere. The skin editor allocates its paint buffer with a bare 352. The server/tab board shows the season day as "day N/5" with the 5 typed straight into the text. If the skin layout or the season length ever changes, these spots silently go out of sync. They should follow the single authoritative value, so they stay correct without hand edits.

In the skin editor, when `_skinEdit` is null I clone `_set.PaintPixels`, or fall back to `new uint[352]`. The comment above it spells out the arithmetic that adds up to 352, but that number really belongs to `Skin`, which already owns `PaintToText`. The tab board header formats the season day in three languages with a literal `{5}` as the denominator. That 5 is really the sky system's season length and can drift from whatever `Sky` actually counts with. The fix is to read both values from their owners, `Skin.PaintSize` and `Sky.SeasonDays`. I prefer that over a local constant in this partial class, because a local copy would just be another place to forget. The same pass also replaces raw block and item ids elsewhere (33 for lava, 314 for coins, 27 chest slots) with named values, so this file's edits are part of a consistent sweep.

One edge case: a cloned `PaintPixels` array from saved settings may not match the new size. That behaviour is unchanged here, but it's worth noting. The `--skin` test path builds its array the same way, so both should use `Skin.PaintSize`. A test should check that `Skin.PaintSize` still equals 352 and `Sky.SeasonDays` still equals 5, so the shown UI and the skin text encoding keep their current results.